Three mob behaviours have no regression coverage in the fight tests, and each has a tricky edge. First, a quick save made while the rat had more abilities, and so more cooldowns, than the shipped database now gives it should still quick-load the rat with its aggressor, threats, rotation and animation intact. Second, when the rat's model has a skin without a mesh, its death particles should land on the skin that has one. Third, a failed group merge must leave both groups with their own rats. Each should be pinned down so it cannot quietly regress.

The fight tests already drive a real game through the host: starting a game, meeting the rat, pressing keys and running frames. What they lack is coverage of three edges in mob handling. Each one, if it broke, would show up as corrupted state rather than as an obvious crash. I want a test for each, written the way the existing tests are.

The save case is the subtle one. A rat's saved record probably holds its cooldowns followed by further fields. If the loader sizes the cooldown array from the current database rather than from what was written, everything after it reads from the wrong place. To build that situation I override the home's Ini/Mobs.ini with a copy of the shipped file. In the copy the rat's ability line, "Ability\t\t=\tBite", becomes "Ability = Bite, Attack", so the rat starts with two cooldowns. I assert that count. I press F5 and capture a string of the fields after the cooldowns: whether Aggressor is null, the Threats, Rotation and CurAnim. Then I delete the override and clear CGame.ajd, which probably forces the database to reload from the shipped data. After that I press F9 and pump frames, up to 400 iterations, until a new game replaces m_Game and neither aqb nor SequentialLoadingInProgress reports ongoing loading. The reloaded rat should have a single cooldown and the same field string. Comparing one concatenated string gives a readable failure message without a separate assertion per field.

For death particles, the concern is a model whose first SkinnedMeshRenderer has a null sharedMesh. I believe the engine's prefab can look like that. If the death effect simply binds to the first skin it finds, it gets no mesh and probably no particles. I register stub prefabs. "Particles/PS-Death" carries a PlaygroundParticlesC with particleCount 100 and a MeshRenderer. "Models/Mob/Rat" has Animation, a kinematic Rigidbody and a trigger BoxCollider, plus two children, "NoMesh" and "Body", where only Body gets a real Mesh. I keep the model transform (afp) before killing the rat with 100000 damage, because the mob may detach from it. After 60 frames the particle component under that model should exist, and its skinnedWorldObject should be named "Body". Its particleCount should still be 100. That last check catches code that zeroes the count when it finds no usable skin.

For merging, the case is a group of two next to a group of three, where the two lack room for all three. I place two rats with Level.SetMob at level-relative coordinates, subtracting ayz and d the way the editor places groups. The rat id is GetMob("Rat").bsp + 1. I fetch the new group from the cell at (1, 3, 3), and I use RatGroup() as the group of three. Merge on the group of two, given the other group's asr, must return false. The danger is a merge that moves mobs over one by one and only then discovers the group is full. That would leave rats split between groups, or pointing at the wrong MobGroup. So beyond the counts of 2 and 3, I assert that every mob's MobGroup is the same object as the group that lists it.

No game code is touched here. Whether each test passes against the current behaviour still needs a run. If one fails, that is the defect to chase separately. The tests rely only on helpers the class already uses: StartGame, MeetTheRat, RatGroup, Key, Run, Host.Frame and Host.RegisterPrefab. The override file lives under m_Home, which the fixture presumably cleans up on dispose.